The scripted playthrough in Program does not act like a real player everywhere. When starting the game it calls the menu's OyunaBasla method directly instead of pressing the start button a second time. It also never tries the Quit button, so that path goes unexercised, and one curtain alpha readout prints an unformatted float. The playthrough should drive everything through clicks, include quitting from the menu, and print stable output.

Right now the game-start section loads MenuScene, waits until menuButonlariPanel is active and siyahPerdeGrubu.alpha is 0, clicks startButton, and then calls MenuScene.menu.OyunaBasla() by hand. That second start goes around the UI, so the button wiring and whatever guards the menu has against a repeated press are never tested. I will replace the direct call with a second Host.Click on the same screen point. That is closer to a player pressing the button twice. The curtain alpha Show that follows should probably reveal whether the repeat press disturbs the fade. The first Show in PlayMenu prints the raw alpha, while the later readouts use F2. I will format it the same way so the transcript does not depend on float noise.

After PlayExtras, Main ends without ever clicking Quit in the menu. I will add a final step: announce it through Player, reload MenuScene, wait for the same ready condition used elsewhere, then click MenuScene.quitButton. That needs a quitButton exposed on MenuScene, and this still needs a check. I am also moving the test constructors' Host.Step into Play.Load, which now runs the first frame by default. GameTests opts out with runFirstFrame: false so it keeps its current behaviour. The scenes share Make.CameraAndEventSystem. Tests should pin down that the double click does not start the game twice and that Quit is logged.